The tmux test helper can only wait for a piece of text to show up on the screen. Tests that need other conditions, such as a row starting with a sprite or the player's face in a given column, each write their own sleep-and-poll loop. Those loops use different timings and repeat the same code. Tests need one shared way to wait for any screen condition.

Right now `WaitFor` starts with an empty screen string. It polls `Screen()` every 100 ms, up to 10 × seconds times, until the screen contains the text, and then asserts. One test copies this with a loop that checks whether row 1 starts with "[X])]", sleeping 50 ms up to 100 times. `WaitForFace` does the same for '\u263B' at index 5, at 100 ms up to 50 times. I'll pull the loop out into a general wait on the terminal that takes a predicate over the screen and a timeout in seconds, and returns the last screen without asserting. Each caller keeps its own, more specific assertion. `WaitFor` then becomes a thin wrapper around it.

The general version should read the screen first instead of starting from an empty string. That way, a condition that is already true returns without sleeping. The two callers can pass 5 seconds, which matches their current upper bounds: 100 × 50 ms and 50 × 100 ms. Once the loop is gone, the second file no longer needs `System.Threading`. The existing tests are what pin this behaviour down.